The app tests hard-code the settings key "cam_sz" as a string literal in two places. If the key's name changes in the shared definitions, these tests break or silently check the wrong thing. They should follow the key's real definition.

Right now `OpenSettings` waits until the top page is a `SettingsPage` whose screen text contains "cam_sz", or until an alert appears. `SavedSettingsAreWhatTheCameraHoldsAfterwards` then asserts that the screen contains "cam_sz\n<7: ". Both spell the key out by hand. The settings page probably renders keys from a shared constants class, `bd_const`, which already has `KEY_CAM_SZ`. Referencing that constant ties the tests to the same source the app uses, so a rename can't leave them out of sync.

I'll keep the rest of the assertion literal: the "\n<7: " suffix describes how the screen is formatted, not the key's name. An interpolated string is enough for that. I won't add any new helper. The tests' behaviour should stay the same as long as `KEY_CAM_SZ` still equals "cam_sz". Other hard-coded keys elsewhere in this file probably deserve the same treatment later, but that still needs a look.